In the branch that writes the two hex files segment by segment, the loop counter used to report "Wrote chunk X of N" and to compute progress is called `startAddress`. It is really a chunk count. It sits right next to `segment.StartAddress`, which is a real memory address written to the target, so the name misleads anyone reading or maintaining the flashing code. The counter should have a name that says what it counts. Behaviour, messages and progress values must stay exactly the same.

In the else-branch, a local uint starts at 0 and is pre-incremented after each segment's `WaitForEventFlags`. It feeds the debug message "Wrote chunk {n} of {Count}". It is reset to 0 before the second loop. In that loop it is also multiplied by `progVal` (88 divided by `secondSegments.Count`) to report progress from 10 toward 98. Its name, `startAddress`, has nothing to do with addresses. Each iteration writes `segment.StartAddress` to 0x20000010 a few lines away, so a reader could easily think the counter is involved in that address write, or that the two should match.

I'm renaming the variable to `chunkNumber` everywhere it appears: the declaration, both increments, the reset, and the progress expression. I'm not switching the loops to indexed `for` loops or using an index from the enumerable. That would change the iteration shape for no gain, and the rename alone removes the confusion. Type, initial value, reset point and increment position all stay the same, so the messages and progress numbers come out identical, including the 1-based numbering and the integer truncation of the progress value. The variable is local to this block, so nothing else needs updating. A test, if any, should only confirm that the reported chunk messages and progress sequence for a two-file write are unchanged.